The Android fragment no longer compiles against the updated view model and chart data. The period-change command now expects a temporal filter type instead of a plain integer. The chart item values are no longer floats. The fragment needs to build again without changing how period selection or the charts behave.

Today the dialog click handler passes `dialogClickEventArgs.Which + 1` straight into `ViewModel.ChangeActivityPeriodCommand`. The comment states that the command takes a one-based index, so the second row sends 2. The command probably now takes `global::Eltaria.DataObject.Filtering.TemporalFilterTypeSdo`, so I cast the same one-based value to that enum. The mapping from rows to periods stays as it is. This relies on the enum values lining up with the one-based row order, which I still need to check in the enum definition. The `IsCurrent == false` guard stays untouched.

In both chart-building loops, `new ChartEntry(item.Value)` fails because `item.Value` is probably now a wider numeric type, perhaps a double or decimal. `ChartEntry` wants a float, so I add an explicit `(float)` cast in both places. I prefer this over changing the data type, which is shared model code. A test should check that the second row maps to enum value 2 and that the chart entries keep their values.